The message classes for the ECR key-exchange and echo protocol repeat the same bare numbers throughout: 3-byte tags, 2-byte length prefixes, 3-byte message types, 256-byte key material, a 16-byte check value, and a 6-byte IP. Nothing ties a number to the protocol field it describes, so a reader cannot tell whether a given 3 means a tag, a date or an exponent. A future size change would have to hunt down every copy. I want each of these sizes named after its field. The bytes sent and parsed must stay exactly as they are now.

Every group element constructor here allocates its TAG with a literal 3. That covers the sequence number, transaction date and time, response code, public key modulus, exponent, data encryption key, key check value, and the ECR and device IP, brand, model and serial elements. Data arrays are sized the same way: 3 for the sequence number, date, time and exponent, 2 for the response code, 256 for the modulus, and 6 for the device IP. The message classes DevIntroKeyExch, EncryptedKeyGen and Echo, requests and responses both, allocate Length as 2 and MessageType as 3. Their Parse methods loop over those same 2 and 3 with their own literals. If the two ever disagreed, a parse loop would run past the array or stop short of it.

The fix is to use named sizes: GROUP_ELEMENT_TAG_SIZE, SEQ_NO_LENGTH, DATE_LENGTH, TIME_LENGTH, RESP_CODE_LENGTH, PUBLIC_KEY_MODULUS_SIZE, EXPONENT_OF_PUB_KEY, DATA_ENCRYPTION_KEY_SIZE, KEY_CHECK_VALUE_SIZE, IP_LENGTH, MESSAGE_LENGTH_SIZE and MESSAGE_TAG_SIZE. Each must equal the literal it replaces. I use them both where arrays are allocated and where parse loops are bounded, so that allocation and parsing share one source. The names are used unqualified, so they have to sit in a scope the nested element and message classes can reach. RMP3_Messages is the likely home, since SERIAL_NO_LENGTH already lives there. I still need to confirm that each one is declared there with the right value. A per-class constant would be an alternative, but the tag size is common to every element, so a shared name fits better.

In the same pass I tidy two small things. The response-code checks compare Data bytes against (byte)0x30 and similar values. The casts add nothing, because both sides are promoted to int either way, so I drop them without changing any result. GetPublicKeyExponent sets a local to zero, overwrites it with BCDToDecimal and returns it. It can simply return the call.

Some literals stay on purpose for now. These are the single-byte Length values (0x03, 0x02, 0x06 and the three-byte modulus length), the Array.Clear count of 6 in DeviceLocalIP, and the brand, model and serial limits of 20, 20 and 16. The Length bytes are wire contents, not array sizes. The Array.Clear count is still correct while IP_LENGTH is 6, but it is worth a later look so it can't drift. The exception messages and the "00" acceptance rule do not change. DataEncryptionKey still rejects anything but 256 bytes, and KeyCheckValue still rejects anything but 16, now checked against the named sizes.

The communication layer and the PLU chunking code get the same kind of cleanup alongside this. There, pos + 3 - 1 becomes pos + 2, and 73 becomes PluItem.RECORD_SIZE. Those are separate edits. Nothing in this file depends on them beyond compiling together.

Tests should check that nothing changed. A serialized request for each of the three message types should produce byte-for-byte the same output as before. Parsing a canned response should advance offset by the same amount and accept the same MessageType bytes. The response codes "03", "12" and "80" should still throw their specific errors, and "00" should pass. GetPublicKeyExponent should return the same decimal for a known BCD exponent. DataEncryptionKey with 255 or 257 bytes and KeyCheckValue with 15 or 17 bytes should still throw ArgumentException.